Scrolling the item list keeps changing its internal scroll counters even when nothing actually moves. Once the list hits its scroll limit, repeated scroll-up or scroll-down calls keep counting, so the counters drift away from the real scroll offset. An empty list is not guarded against at all. After the list is re-laid out from the top, the old counters are also kept. The counters should always match how far the list has really scrolled.

Right now `ScrollUp` and `ScrollDown` return early only when `_isOpen` is false. Each computes a camera-based border. The items are shifted only inside a block guarded by a border check, where each item's `localPosition` is moved and `f_GoBack()` is called. The counter updates sit after that block, though. `ScrollUp` always increments `_scrolUpPos` and decrements `_scrolDownPos` down to zero, and `ScrollDown` does the mirror image. So pressing scroll at a limit still advances a counter, and the next scroll in the other direction starts from the wrong count. `MoweToPos` rebuilds positions from the top limit, which drops any scroll offset, but it leaves both counters as they were.

I'm moving the counter updates inside the shifting block, so they change only when items actually move. I prefer that to clamping the counters against the item count, because the border check already decides whether a scroll happens, and tying the counters to that decision can't disagree with it. I'm also adding `_items.Count == 0` to the early return. With no items there is nothing to shift, and the border check probably reads from an item. `MoweToPos` resets both counters to zero, since it already throws the offset away. A test should scroll past each limit repeatedly and check that the counters stay put. It should also call both scroll methods on an open empty list without failing, and check that the counters are zero after a re-layout.